When the tool rewrites the shooting date (DateTimeOriginal) on copied photos, it leaves no record of what it changed. Afterward there is no way to check which file got which date, or what date it had before. We want a plain-text log in the destination folder, one line per photo, naming the file and its old and new dates. Photos that had no shooting date should be marked as such.

Right now, for each file, the loop builds an ExifData from file.FullName. It calls GetTagValue for DateTimeOriginal. In both the true and false branches it sets dNewTaken_DateTime and saves to strDestFilePath. The branches do exactly the same work, and the comment says so. The only thing the existence check tells us is whether dateTimeValue holds a real old date, and nothing uses that yet. That makes the branch the natural place to write the log. The true branch can print the old date, and the false branch can print a "(no shooting date)" marker instead of a meaningless default value.

I'll add a File.AppendAllText call after Save in each branch. It writes to a log file under strDestFolderPath, using strDestFileName and both dates in a fixed "yyyy-MM-dd HH:mm:ss" format, so every line reads the same way. Because the call comes after Save, a failed save throws before anything is logged. A line therefore only appears once the file was actually written.

I'm deliberately not collecting the lines in memory and writing them at the end. Appending per file keeps a partial record if a later file fails. The log file name starts with "ZZZZ" so it sorts after the photos. Repeated runs append to the same log rather than overwriting it. I'll also update the comment to say the branches now differ only in what they log.

A test should check two cases. A photo that has a DateTimeOriginal should produce a line showing both the old and new dates, and one without it should produce the marker line. It should also check that each line ends with a newline.